Three local variables that hold whether a grid row is ticked are spelled "SelecionInt" instead of the correct Spanish "SeleccionInt". The misspelling is confusing and makes these loops harder to find by searching. They collect selected IDs from the branch, withholding and branch-upload grids. Please fix the spelling so the code reads consistently, with no change in behaviour.

Each of the three loops goes through a DataGridView: dgvSucursales, dgvRetenciones or dgvSucursalesSubir. For each row it reads a checkbox cell (dgvcSelSucInt, dgvcSeleccionIntRetencion or dgvcSelSucSubirInt) with Convert.ToBoolean into a local named SelecionInt. If that is true, it adds the row's ID cell, converted with Convert.ToInt32, to the Respuesta list. The local is missing a "c". That sits awkwardly next to names like dgvcSeleccionIntRetencion that spell it correctly, and a search for "Seleccion" skips the two branch loops.

The fix is purely a rename of the local to SeleccionInt, in both its declaration and the if that reads it, in all three loops. The variable is local to each loop body, so nothing outside these methods can refer to it. The cell names are strings used to look up grid columns. They must stay exactly as they are, because changing them would break the lookups. Even the odd-looking dgvcSelSucInt stays unchanged. I am not touching the redundant "== true" comparison or merging the three near-identical loops into a helper. That would widen a spelling fix into a refactor. Behaviour stays identical, so the check is that it compiles and that ticking rows in each grid still returns the same ID lists.